The CBSE mark-entry controllers do not agree on what the mark-evaluation methods and subject categories are called. One controller uses High, HighAverage and MiddleMark. Another uses Highest, TopTwo and TopThree. Others use Best_of_One or Best_Of_1. The main-subject category and the marks entry type also go by more than one name. The module should use a single shared set of names everywhere, so that it builds against the shared definitions. Each best-of setting and each main-subject check must keep selecting and totalling exactly as it does today. Report results must not change.

In this controller the per-skill loop compares `eMethod` against `eMarksEvaluationMethod.Best_Of_1`, `Best_Of_2` and `Best_Of_3`. For each best-of method it stores a pair of values in `SortScholstic`: the rounded skill mark and the exam marks. After the loop the pairs are sorted in descending order and the top one, two or three are summed and scaled by `ConversionMark`. In several places the code also checks `SubjectCategory.MainSubject`. That check sets `MainSubPS`, decides whether a subject counts toward the overall total directly or through the constant-subject path, and chooses "MTotal" over "GTotal". The other CBSE controllers refer to the same three best-of ideas by three further sets of names. They also use `EntryType.Mark`.

The cause is naming drift, not wrong logic. Each controller picked its own spelling for the same concept. Once the shared enums carry a single name per member, every other spelling stops resolving. I am standardising on `BestOne`, `BestTwo`, `BestThree`, `MainSubjects` and `Marks`, and every comparison is repointed to those names.

One alternative is to keep the old names as aliases on the enums, with duplicate values or obsolete members. That would avoid touching this file. But it would keep four names for one meaning, and the enum's string form would stay ambiguous. `cboEvaluationMethod.Text` is filled from `ToString()`, so the combo text would stay ambiguous too. A clean rename keeps one spelling in the UI and in the code. So I only change the identifiers, and I leave the branch bodies, the sort key, the index arithmetic and the rounding exactly as they are.

The main edge case is anything that stores these enum values by name rather than by number. Examples are saved settings, report definitions, or combo text compared against stored strings. If any stored data holds "Best_Of_2" or "MainSubject" as text, it will probably no longer parse after the rename, and that needs a look before shipping. The underlying numeric values should stay in the same order. Whether they do depends on how the enum declarations are rewritten, which I still need to confirm. A related point is that `High`, `Highest` and `Best_of_One` in different files must all map to the same `BestOne` value. If they were previously distinct members with different numbers, the meaning of existing rows changes, and that needs checking against the persisted data.

Every reference across the CBSE controllers has to move together, or the build stays broken. That covers the co-scholastic skill controllers, the CCE calculation, the constant-subject and best-of-main-subject code here, the single-subject path near the end of this file, and any report or view that names these members. I will search the whole project for every old spelling, not just the files I already know about.

A test should pin down behaviour that must not move. For a best-of-two setting with three skill marks, the two highest mark pairs are summed and scaled by `ConversionMark`. Best-of-one and best-of-three should be checked the same way. A main-subject subject should still be added to the overall total when `intConstsub` is 0 and go through the constant-subject path when it is greater than 0. Its area should still be "MTotal", while other categories get "GTotal". On the entry-setting side, a new default setting should still come up as Average with mark entry.